The test harness that seeds the app state only points the SDE loader at the test database when a test runs the full seeded start-up. A test that uses the seeded state in any other way can read SDE data from whatever database the loader saw first. Every test that touches the seeded state should use the seeded database.

At present SeededState.Start sets the private static connectionString on SdeLoader through reflection. It builds the string from appState.DataFolder and appState.DbFile, just before LoadSdeAll runs. The earlier setup step does less. It clears CoreState's s_state when CoreState.Get is not an AppState, then calls LpStoreBrowserTests.Start. It never touches SdeLoader. As the existing comment notes, SdeLoader keeps the database of the first state it saw. Any code path that reaches SdeLoader after that setup but outside Start, probably through events fired on the state, is therefore bound to the wrong file.

I will move the reflection assignment into that setup step, right after LpStoreBrowserTests.Start, and build the path from AppState.Get there. That way the connection string is correct as soon as the state exists, not only once Start runs. I also considered setting it in both places, but that duplicates the code. Start reuses the same AppState.Get, so the value stays the same.

The account test should now call Events.OnRun after Start, as the program does at launch, so the account manager signs in with the character it holds. The test should check that a refused sign-in still shows in account management once that run event fires.